The extra voice-phrase pairing loop is hard to read. Its two ordered token sequences are called `first` and `second`, and those names say nothing about what they hold. One sequence is the pool ordered with the preferred root first. The other is the pool ordered with the preferred ending first. I want names that say this, so anyone changing the pairing logic can see at a glance which token fills which slot. The selection behaviour must stay exactly the same.

For each extra, the code picks `root` and `ending` depending on whether the language is Russian. It then builds two orderings of `pool`. The first puts the token matching `root` (case-insensitive) ahead of the others, then sorts the rest in ordinal order. The second does the same for `ending` and is materialised with `ToArray`. A nested loop walks these in order. It skips pairs where both tokens are equal ignoring case, and it takes the first two-token candidate that `VoicePhraseBuilder.Conflicts` reports as clashing with no phrase already in `accepted`. The names `first` and `second` describe only position, so a reader has to parse the `OrderBy` lambdas to learn that one drives the root slot and the other the ending slot.

I'm renaming them to `roots` and `endings` and updating the `foreach` loops that use them. Nothing else moves. The ordering keys, the choice to materialise only the endings sequence, the case-insensitive equality skip, the break-out once `selected` is set, and the add to `result` and `accepted` all stay as they are. Because of that, the deterministic output is unchanged. A test worth keeping (or adding) fixes a small pool with known root and ending preferences plus some pre-accepted conflicting phrases. It asserts which pair each extra gets, and that an extra with no free pair gets no entry. The same assertions should pass before and after the rename.